In the Windows Hello provider, the helper that forces a window to the foreground stores a thread ID in a local variable named as if it held a window. This misleads readers. The name should describe what the value actually is, with no change in behaviour.

ForceForeground takes the handle from GetForegroundWindow and passes it to GetWindowThreadProcessId. That call returns the ID of the thread that owns the window, and the result is kept in a local named currentForegroundWindow. The same value is then passed twice to AttachThreadInput: once to attach that thread's input to the current thread before SetForegroundWindow, BringWindowToTop and the show call, and once to detach it afterwards. Because the name suggests a window handle, anyone reading the attach and detach calls could think a window is being passed where a thread ID is expected, or could be tempted to "fix" the call.

I'll rename the local to foregroundThreadId, which fits the existing currentThreadId, and update the attach and detach calls. Nothing else changes: the order of calls, the arguments and the discarded process ID all stay as they are. There is no behaviour to cover with a test. A build is enough, and a quick look for any other references to the old name.